The resources calendar dialog keeps resource selection and OK-button logic in its code-behind, which ties the view to its view model and data model types. That logic should live behind bindings instead, so the view holds only presentation concerns and the behaviour can be tested without the window.

Right now the code-behind of ResourcesCalendarDialog reaches into its DataContext as a ResourcesCalendarDialogViewModel. On ResourceSelectionComboBox_OnSelectionChanged it checks CanChangeResource and, when that allows it, sets Resources to the added items that are Resource instances. OkButton_OnClick sets DialogResult to true. That pulls the view model and the data model namespace into the view. I want the view to keep only the constructor and the WageRateValidation input handler, and to drop the now-unused usings: Linq, Controls, the ViewModel namespace and the Models namespace.

Deleting these handlers breaks the XAML if it still references them, so the dialog's markup probably needs a binding for the combo box selection and a command or closing mechanism for OK. The CanChangeResource guard has to keep working once this moves. Tests should check that choosing a resource replaces Resources only when CanChangeResource is true, and that OK still closes the dialog with a positive result.